Several menu and dialog scripts keep one-use local variables just to fetch a scene object and call something on it. Some tutorial stage classes also declare exception variables they never use, which adds compiler warnings. This noise should go, with behaviour left exactly as it is now.

In UpdadeTable, the index variable is declared on one line and assigned on the next. After a successful save, the button named by Item is found, stored in a local, and its Button component is stored in another local, only so PlayEffect can be called. The "LevelPointsContainer" animation follows the same pattern. MenuColumn's button sounds, MenuDialog's "PaperSound", and Dialog's "Countdown" all do the same thing. I'll chain each lookup into a single expression and declare index with its initializer. The calls happen in the same order, and a missing object fails the same way it does now, so I'm not adding null checks or caching, since that would change behaviour.

The Stage1, Stage2 and Stage3 catch blocks name an exception variable e that they never use. I'll drop the name and keep catching Exception, so the gemSet fallback still works. There is no new logic to test here. A test would only confirm that button presses still play sounds and effects, and that the tutorials still place gems.